Notification condition groups never report changes that the game itself makes. If I watch a player's Morale and the game then changes it, the group still says nothing after a refresh. Groups read back from the subscriptions file are no better, because their conditions are not tied to the loaded objects. Building a new group can also fail, since setting up its subscription touches the condition list before that list exists. I want a group to report as soon as a watched value has really changed in the loaded game, and to stay quiet when it has not.

Today the method that returns the group's entry only reads each condition's FiredOnce flag. It checks that every And condition has fired and that at least one Or condition has. Nothing in it compares a condition with the value the loaded game holds now, so a value that changes after a refresh goes unseen unless something else happens to evaluate the trigger. A condition deserialized from the subscriptions file also has no target or property, so it cannot be checked at all. I want the check to run at the moment the group is asked. For each condition, I first try to bind it if it is unbound, using TryHandleEvent with the group's EventType. Then, if it is bound, I call Persist, which compares it with the current value and marks it fired when met. An unbound condition that cannot be bound is skipped and stays unfired. The early return for an empty group, or for a non-recurrent group that has already fired, stays before this step.

There is a separate problem with how conds is set up. It is assigned in the constructor body, but the base constructor sets Subscribed first. That runs OnSubscriptionChanged, which locks on conds while it is still null. I could guard against null there, but giving the field its value where it is declared is simpler. Field initializers run before the base constructor, so the list exists by then. I will note the reason next to the field so it does not get moved back.

A test should build two groups on the same player, one watching Morale and one watching Attributes.Pace. Neither should report at first. After the game writes a new Morale value and the store refreshes, only the Morale group should report.